Column parsing breaks when a definition holds a quoted string literal, such as a default value. A one-word literal like 'abc', or a literal whose last word ends in a comma, is never seen as closed, so the columns after it get skipped or misread.

Once threeWordCount reaches 3, the loop watches for single-quoted literals so that words inside them are not taken as column names. Today any part starting with a quote sets innerString to true, even when that same part also ends the literal ('abc'). That part then still falls through and resets the counter. Every later part that does not start with a quote is skipped until one ends with a quote. The closing check uses a plain EndsWith("'"), so a closing word written as word', never matches. Either way the parser stays stuck inside the string and drops the column names that follow.

I will trim trailing commas and work out whether the part closes the literal. An opening part enters string mode only if it does not also close it. A lone quote character counts as an opener, which is why I check for a length under 2. While inside a literal, the part that closes it ends string mode and then resets the counter. Any part still inside is skipped. Checking the trimmed length means '' is treated as a complete empty literal. Tests should cover a one-word default followed by another column, a multi-word literal whose last word carries a comma, the empty literal '', and a bare opening quote.